When the bet type changes, the popularity grid clears highlighted combinations only in the rows currently visible. Rows hidden by the resize keep their selection styling, and the odds cells beside cleared combinations keep their old look. Stale selections then leak into candidate picking, which reads every row. Switching the bet type should fully reset selection state.

Right now, after resizing popularityGridView, the reset loop walks the columns in steps of three (rank, combination, odds) and, for rows 0 up to `rows`, turns any combination cell styled selectCellStyle or redSelectCellStyle back into enableCellStyle. Two things slip through. Rows at index `rows` or above that still exist in the grid are never visited, so their selection survives. And the odds cell next to a cleared combination is left with whatever style it had. Update probably rewrites odds only for the shown rows, while Candidate reads every row, so stale styles can affect its result.

I'll change the row bound to RowCount so hidden rows are reset too. Whenever a combination cell is cleared, I'll also set its odds cell (column + 2) to oddsCellStyle. I won't try to make Update touch every row, because this loop already exists to drop selections. A test should select cells in rows beyond the visible count, switch the bet type, and check that Candidate returns nothing from them and that their odds cells are back to oddsCellStyle.